The helper on PackDataModel that counts the packs set in the parallel-pack flag is called GetOnlineCnt, and its summary says it counts online packs. It only counts the low bits set in PacksFlag, which are the packs the user selected for parallel monitoring, not packs that are online. The name and the comments mislead readers of the offline timeout and of the selection logic. They should describe what is counted.

The static helper counts the set bits among the low TotalPackNum bits of a flags word and ignores bits above that. Every caller passes Settings.Default.PacksFlag. That setting marks which packs are selected for parallel monitoring, and the view model's comment on PacksFlag says as much. The count says nothing about whether a pack is responding. Even so, the method is named GetOnlineCnt, and the offline-timeout comment in the ParallelMonitor branch says "count of online packs". The example right under that comment already speaks of "three packs flagged". I want the name and docs to match the behaviour, so I'm renaming the method to GetSelectedCnt and changing its summary and the timeout comment to say selected or flagged packs.

The behaviour must not change. The timeout formula stays Math.Max(CommOverTime, RefreshInterval) times the count times 2000 times 3, and a count of 0 still gives a zero timeout. The view model calls the helper to set TotalSelectCnt and to fall back to bit 0 when nothing is selected, so those calls need the new name. Other callers across the project need a search. A test should check the bit counting as documented: 0b1011 with TotalPackNum 4 gives 3, and bits at or above TotalPackNum are ignored.